The code that loads the function and type description files and builds QuickInfo and parameter info is hard to follow. It uses local names like `sa`, `sa2`, `s2`, `obj`, `ss`, `s`, `spaces` and `flist`, which say nothing about what they hold. `flist` also sits right next to `fList` and `funcList`, which invites mistakes. Readers who maintain these loaders and lookups should be able to tell what each value is. Tooltips, parameter hints, completion lists and the file formats must behave exactly as they do now.

Each loader reads a line from the stream reader, splits it on '|', and then indexes into the pieces as `sa[0]`, `sa[1]`, and so on. For the function files, field 2 is split again on ',' into `s2`, and each part is trimmed and split on spaces into `sa2`. The type-description loader keys `typeDescriptions` by `sa[0]`. The QuickInfo method saves the token text as `obj`. It uses `spaces` for the local or global variable header string. It uses `ss` and `s` for the full type name and the letters-only base type. The parameter-info method walks the overloads with a loop variable called `flist`. None of these names match what the value is, and `spaces` reads as if it held whitespace.

I'm only going to rename locals: `sa` to `fields`, `s2` to `param`, `sa2` to `words`, `obj` to `name`, `spaces` to `header`, `ss` to `typeName`, `s` to `baseType`, and `flist` to `overload`. In the second function loader, the `(string)` cast on `sa[0]` in the `TryGetValue` call does nothing, because the array is already `string[]`. I'll drop it so that loader matches the first one. Calls, conditions, indexes and string literals all stay as they are.

The two function loaders are nearly identical. The code suggests merging them, or pulling the parameter parsing into a shared helper. I'm not doing that here, because the two differ. The second one accepts three-word parameters and joins the first two words into the type. The first one only handles two-word and one-word parameters. Merging them would either change what the first loader accepts or need a flag to keep them apart. That is a behavior question, and it doesn't belong in a rename. Keeping this purely about names keeps it easy to review.

The main risk is a new name colliding with something already in scope. `name` is the most likely clash in both the QuickInfo and parameter-info methods, with another local or a field used there, so I still need to check those bodies. `header`, `typeName`, `baseType`, `fields`, `words` and `param` need the same check, including against `type`, `id`, `list` and `i`, which are already used nearby. `overload` avoids the current `flist`/`fList` near-collision, which is the confusing part of that loop. Inside each loader, `funcList` and `funclist` still differ only by case. I'll leave those for now, since renaming them touches the member list, but it's worth noting.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, so no signatures, fields or resource keys move. The comments that mention `node.ParentNode != decl` and `GetQuickInfoForFunctionDeclaration` still refer to names that exist. The "float4x4" and "texture2d" comment still describes what `baseType` holds.

Since behavior should not change, a test should pin down current results rather than anything new. Loading a sample function file should give the same member-list entries, one per distinct name. It should give the same overload counts per name, and the same parameter types and names for two-word, one-word and, in the second loader, three-word parameters. Lines with fewer fields than required should still be skipped. A repeated name in the type file should still throw. For QuickInfo, hovering a local variable, a global, a struct member, a texture type, a matrix type like "float4x4", and a struct name should give the same HTML as before. Parameter info for an overloaded embedded function should list every overload in the same order.